When LoRa devices are imported in the module manager, any failure inside the background import task goes unreported, so the user sees nothing. Separately, adding a row whose item has no device behind it should not be attempted. Failures should reach the user as an error dialog.

The import runs inside a Task that refreshes the known DevEUI list with LoraHelper.LoraUpdateDevIdList, fills LoraItems, sets AddAllIsEnable and calls UpdateExist. Nothing in the lambda handles failures. The task is started with Start and, probably, never awaited or observed, so an exception from the helper or from building rows is swallowed by the task and the user gets no feedback. I wrap the whole body in a try/catch and show ex.Message through WorkSpace.Dialog.ShowDialogError. Catching at the call site would not work because nothing observes the task there. Whether that dialog call is fine from a background thread still needs a look.

In the "AddRow" command, the code checks only that SelectedItem is non-null before branching on SelectedItem.Exist. A selected row can probably have a null Device. I add that check to the guard so such a row does nothing. A test should make the import throw and assert that the error dialog appears. It should also run AddRow with a null Device and assert that no module is added or updated.